The installer still targets the print library's old registration and driver API: per-printer DefaultDriver statics and IRegistration<ITorlafenPrinter>. The library now exposes drivers through driver catalogs and registrations as predicate-attributed device factories. Move the installer onto the new API so it builds and installs drivers correctly again.

Today this file builds a DeviceDriverInformation for a printer's driver whenever its manifest entry has a Driver. The GetRegistration extension on PrinterModel returns Print.IRegistration<Print.ITorlafenPrinter> and delegates to PrinterModelRecord. The print library no longer offers that registration shape. PrinterModelRecord now resolves drivers through TorlafenDrivers.Instance and the OEM driver classes. DriverInstaller now takes a PredicateAttributedObject<IDeviceFactory> and reads driver info and VID/PID from its DriverInfoPredicate and PlugAndPlayPredicate. That leaves this file out of step, and the shared DeviceDriverInformation class is being deleted.

I'm changing the extension's return type to the fully qualified PredicateAttributedObject<IDeviceFactory> so it lines up with PrinterModelRecord.GetRegistration and DriverInstaller. I'm also swapping DeviceDriverInformation for PrinterDriverInformation, keeping the same constructor arguments and the null check on manifestEntry.Driver. Other callers still need a look, including the catalog code that builds IEnumerable<DeviceDriverInformation>. Tests should confirm that every model's registration carries exactly the predicates DriverInstaller reads with First(), since a missing one throws.